When migrating to the file system destination, items that sit at the top of a source category are not placed in the category's top directory. This affects mail, contacts and events whose parent is the root. They should land directly under the category, so a full migration writes every item.

At the end of this preparation step, the handler returns ErrorObj without recording anything for the category's top. The converters resolve an item's parent through the folder records in the user context. An item whose parent is ROOT therefore has no record to find. For the file system destination, the items of the source's top belong in the category's top directory, and nothing maps ROOT there yet. The fix is to add a ROOT folder record on success. Its SourceID and DestinationID are both WellKnownFolder.ROOT_FOLDERID, its paths are "\\", it is named after the category type, and its status is Success. I add it only when Context.Destination is a FilesystemUserService and no ROOT record exists yet. That limit leaves other destinations alone and keeps reruns from adding duplicates. Doing this in the setup step is simpler than special-casing ROOT in every converter.

The test should seed a contact and an event at ROOT and expect the completed count to rise. It should also check that those files appear under the category directory. The new untitled mail and the contact photo go through the same test.